In the position type dialog, checking the first entry of the list is supposed to clear all the other entries. Clearing them re-runs the same check-change logic for each entry. That cascade can leave the selection in an unexpected state. Checking the first entry should simply clear the rest.

When `_isForGauges` is false and item 0 becomes Checked, `checkedListBoxControl1_ItemCheck` loops from index 1 up to `Items.Count` and sets each `CheckState` to Unchecked. Setting `CheckState` from code probably raises `ItemCheck` again. Each of those nested calls then runs the handler's rules for a non-zero index while the first call is still in progress. Whatever that branch does to item 0 or to the other entries can fight the outer loop.

I'll add a bool field on the dialog that marks our own programmatic updates. The handler returns early while it is set. I set it around the loop and clear it in a `finally`, so an exception can't leave the handler disabled. The check only applies on the `!_isForGauges` path, so gauge behaviour stays the same. A test should check item 0 in the non-gauge mode with several other items checked. Afterwards only item 0 should be checked, and later manual checks should still go through the normal rules.